When the init component is destroyed, for example on a scene change, the cross-promotion controller singleton still keeps its OnInitialized subscription to it. The component should stop listening when it goes away, so that no stale handler runs Show later or keeps the dead component alive.

Right now InitComponent subscribes to _crossPromotionController.OnInitialized with an anonymous lambda that calls Show, then calls Init. CrossPromotionController.Instance is probably a singleton that outlives this MonoBehaviour. Nothing ever removes the handler. If the component is destroyed and created again, the controller keeps one handler per instance. A later initialization could then call Show several times or reach into a destroyed component. Because the subscription is a lambda, I have no reference to pass to the -= operator.

So I'm moving the body into a named private method, OnControllerInitialized, and subscribing with that. In OnDestroy I unsubscribe, but only after checking that _crossPromotionController is not null, since OnDestroy can run when the setup code never did. How Show behaves is unchanged. A test should create and destroy the component more than once, then trigger initialization, and check that Show runs once or not at all for destroyed instances.